Three explorer test suites (ProcExplorer, PrinterExplorer, PDF2ImageExplorer) each copy the same four-line check. It confirms that the generated C# and VB projects reference the client library in the install folder and that the library file exists there. Put this check in one shared place so the suites stay consistent and are easier to maintain.

Today each of the three tests builds the expected path by combining the install dir with the reference name plus ".dll". It asserts that the file exists, then compares that path against ProjectFile.HintPath for the C# project and again for the VB project. Only the install dir and the library name differ between the tests. ProjectFile already knows how to read a HintPath, and it normalises backslashes to the platform separator, so it is the natural home for the shared check. That means ProjectFile now needs a using for Xunit.

I'll write a static helper that takes the install dir, the reference name, and the projects as params. Using params keeps the call sites to one line and still allows a different number of projects. The file-existence assertion keeps the path as its message, as it does now. I'll keep the assertions inside the helper so a failure still names the missing library. Once the call sites switch over, they no longer use System.IO, at least in the PrinterExplorer and PDF2Image test files, so that using can be removed there. The ProcExplorer file probably needs its own check. The existing tests should still pass unchanged.